Every UI sound call across the pages and popups passes a bare integer, 2, as the channel argument to SoundManager.playSound. Nothing at a call site says that 2 is the interface channel, so it is easy to pass the wrong number, and a hard-to-spot slip or a later renumbering of the channels could send UI clicks to the wrong place. The channel should be named at each call so the meaning is obvious when reading. The sounds that play, and the channel they play on, must stay exactly as they are now.

Right now every handler in Page_Relation makes a call like SoundManager.playSound(2, "click"). That includes goRight, goLeft, onFav, onUnFav, onToggle, doGift, onClickSay, onClickMainCard and onClickCollectionGift. onBack plays "click_back" and DialogGift plays "relationship". The same pattern runs through the popups: RewardPopup, BasePopup, QuestPopup, AttendancePopup, BanqPopup and many others. Even QuestPopup's "player_levelup" effect goes through channel 2. The number is clearly meant to be "the UI channel", but only a convention says so. A typo like 1 or 3 would compile fine and quietly route the sound somewhere else.

I want a named channel on SoundManager itself, an enum Ch with a UI member, so callers write SoundManager.Ch.UI. I'm choosing this over a loose static int constant because an enum parameter lets the compiler reject stray integers once every caller is converted. Nesting the enum inside SoundManager also keeps the name tied to the class that owns the channels. I'll name the other channels in the enum too, but this pass only touches the UI calls.

The main risk is changing behaviour by accident. Ch.UI must map to whatever index 2 selects today, ideally by giving the member that value explicitly. playSound then has to turn the enum back into that same index when it picks an audio source. The sound names stay exactly as they are; only the first argument changes.

playSound's signature has to change. I also need to find every remaining caller across the project, including non-UI callers that pass other integers. Those need matching enum members, or the build breaks if I drop the int overload. If I keep an int overload for a transition period, it should forward to the same code so the two paths can't drift apart. Inspector-wired button events call these handler methods, not playSound directly, so their serialized references shouldn't be affected. That is worth a quick check anyway.

A test should pin down that (int)SoundManager.Ch.UI equals 2. It should also check that playing through Ch.UI reaches the same AudioSource that index 2 reached before. Manually, I'll click through the relation page and a few popups and confirm "click", "click_back" and "relationship" still play. They should play at the same volume and respect the same mute setting as before.